The graph control's engine setter subscribes to the engine's PropertyChanged event but never unsubscribes. This happens when the engine is replaced, when it is set to null, or when the control is disposed. Old or disposed graphs then keep reacting to engine changes and are kept alive by the engine. Detach them properly.

Today the engine setter accepts null and just clears the field. When a different engine is assigned, it stores the new one and attaches Engine_PropertyChanged. The previous engine never loses that handler. Each swap leaves a live subscription behind, and the old engine holds a reference to this control. Engine_PropertyChanged can then fire for an engine the graph no longer shows, and a disposed control can still be called. The same holds after the control is disposed, since nothing detaches there either.

The fix is to unsubscribe from the current engine before the field is overwritten. That covers both the null branch and the replace branch. The same assigned value keeps the existing guard, so it neither adds a second handler nor removes the first. I also override Dispose(bool) to detach when disposing is true, then call base. Removing with a fresh delegate instance works because delegates compare by target and method. A test should swap engines and confirm the old engine's PropertyChanged no longer reaches the graph. It should also check that after Dispose, raising PropertyChanged on the engine does nothing.